The renderer tests never give the renderer a layer (optional content) context, so rendering through one is not exercised. We need test coverage showing that a view context with default configuration states still renders the rotated page correctly, and that a null context is rejected.

The rotation test builds a Bitmap2 and a Renderer2, renders the parsed page at 100 with e_Rotation90, and checks the pixel buffer, but the renderer runs without any layer context. The argument-check test covers bad bitmap formats, a null bitmap and bad content flags, yet nothing covers SetLayerContext. I want the rotation test to render through a LayerContext2 built from the document with LayerUsageKind.e_UsageView. The host sets no layer states, so the document's default configuration decides visibility. The existing pixel assertions then pin down that such a context changes nothing for this page.

I am reusing the rotation test rather than writing a new rendering test, since its pixel checks already describe the expected output. Separately, SetLayerContext(null) should throw ArgumentNullException, matching how the Renderer2 constructor handles a null bitmap. The file needs a using for evviria.pdf.layer. Whether the library already validates null in SetLayerContext still needs a look.